The network tests do not cover what players actually depend on. A forge that finishes crafting with its window shut must still show the output on the client. A bedroll placed in a workstation yard must become the player's respawn point. The dedicated-server test also forbids a "station spots on" log line that the server may now legitimately write.

Right now the forge test waits only until `m.Crafting` goes false, with a 15-second limit. It then reopens the window and checks `m.TE.Output` for resourceForgedIron. That passes even when the client sees the output only because opening the window pulls fresh state. I want the wait itself to require that `m.TE.Output` already holds resourceForgedIron while the window is still closed. That proves the server's saved state reaches the client on its own, which the comment should tie to op 22. The sync adds latency, so I raise the limit to 20. The later assertion after reopening stays as a second check.

For the bedroll, the test waits only for `m[2].Item == "bedroll"`. Placing it should also move the player's spawn. So the wait also compares `BedrollPos` from the persistent player list, looked up by `P.entityId`, against `World.worldToBlockPos` of `Yard.Of(V).SpawnWorld(2, out _)`. Comparing through the yard's own spawn calculation, not a hard-coded position, keeps the test valid if the yard layout changes. The dedicated-server test currently asserts that "station spots on" never appears in the server log. With the server now probably running part of the station logic, that line can show up, so I drop that assertion and its comment and keep the other three.